Frame timing is wrong whenever a single frame lasts one second or longer. Movement, physics and the tile drop timer then see only the leftover milliseconds, so a 1250 ms hitch behaves like 250 ms. Time-based logic should use the full elapsed time of every frame, including slow frames and stalls.

In this Update the per-frame delta is computed as gameTime.ElapsedGameTime.Milliseconds / 1000f, and DropTimer is decremented the same way further down. The comments say it outright: Milliseconds is only the 0–999 component of the TimeSpan, so any whole seconds vanish. A long frame, such as one after loading, a debugger pause or a background tab, advances the simulation by only its remainder. A frame of exactly one second counts as zero. The fix is to read TotalSeconds, which covers the whole span, and cast it to float. That is simpler and more correct than adding Seconds to Milliseconds by hand. The comment on SecondsElapsed goes too.

The same pattern appears in the game's main Update and in a mouse-handling Update that computes FrameTime, so I'm changing those together to keep every timer consistent. This change also means a very long frame now produces a large delta. Movement in this Update might overshoot collision checks, so clamping is probably worth a look. A test should feed a TimeSpan of 1250 ms and assert a delta of 1.25 rather than 0.25. It should also check that DropTimer drops by the full amount.